The records logging wrapper no longer builds. `LoggingRecordsClient` is declared twice in the same namespace: once here and once in a second file that has a primary constructor. This file also still uses service-name and item-type values from before the logging enums were reworked, such as `RecordsClient`, `PersonSearch` and `Vehicle`. I want a single logging client that compiles, with every records call tagged under the Records service and a consistent record-oriented item type. That way, records traffic can be filtered and correlated in the logs the same way as the other gateway clients.

Right now this file declares `LoggingRecordsClient` as an ordinary class. It has an explicit constructor that passes `LoggingServiceName.RecordsClient` to `LoggingClientBase`. Every method opens a server scope, logs a start message, forwards to `_child`, and logs success or failure. The searches use `SendItemOperation` with `IncidentSearch`, `PersonSearch`, `VehicleSearch`, `PropertySearch` and `OrganizationSearch`. The single-record getters use `GetItemOperation` with `Person`, `Vehicle`, `Property` and `Organization` plus the id. The case-number lookup opens its scope with `HeadItemOperation(ItemType.Incident, caseNumber)` and adds `ccRmsName` and `caseNumber` as properties.

The second file declares a class with the same name, through a primary constructor that already uses `LoggingServiceName.Records`. Two non-partial declarations of one type cannot coexist, and the enum members this file names appear to have been replaced. The sibling clients suggest this, since the device-setup client moves to `LoggingServiceName.Login` and `ItemType.DeviceSetup`. So the problem is twofold: a duplicate type, and stale enum references.

I will make both declarations `partial` and let this file own construction. It keeps its explicit constructor and `_child` field. The other half drops its primary constructor and its own `_child`, and it also drops the person, vehicle and other members that this file already implements. I prefer this to deleting one file outright, because the other half still carries methods this file lacks, such as `SendFormAsync`. It also keeps churn small.

The logging values need to line up with the other half:
- The base service name becomes `LoggingServiceName.Records`.
- The search scopes use the `*RecordSearchRequest` item types.
- The getters use `PersonRecord`, `VehicleRecord`, `PropertyRecord` and `OrganizationRecord`.

The case-number lookup is the one place where the operation changes as well as the item type. It was logged as a HEAD against `Incident`, but the call really fetches a record by case number. So it becomes `GetItemOperation(ItemType.IncidentRecordCaseNumberSearchRequest, caseNumber)`, while the `ccRmsName` and `caseNumber` properties stay.

Edge cases need care. Once the two halves merge, any method signature that exists in both will collide. Both files log "Submitting incident record search" and both have an incident case-number method, so I need to confirm these are different overloads and not duplicates. If they are genuine overloads, the other half sends the case-number scope as a Send operation while this file uses Get. I should check whether that mismatch is acceptable or should be unified. The inline comments still mention the old item-type names (PersonSearch, Vehicle, Organization), and they probably deserve a touch-up so they don't mislead.

Beyond the two records files, the `LoggingServiceName` and `ItemType` definitions have to contain the new members. The DI registration has to resolve a single `LoggingRecordsClient` built from the explicit constructor. Anything else that still refers to the retired enum names probably needs the same rename, and I should search for them.

For tests, the first thing to pin down is that the project compiles with one `LoggingRecordsClient`. Beyond that, a test with a capturing logger should assert the following:
- Each method's scope carries the Records service name and the expected item type.
- The single-record getters include the id.
- The case-number lookup is recorded as a get operation with the case number, and still includes `ccRmsName` even when it is null.
- Exceptions from the child are logged as failures and rethrown unchanged.